Field definitions in this data contract class state their field ids as unsigned literals, while getFieldDef is looked up with a plain int and the messaging layer is moving to signed ids throughout. The datasizes and retentionrange definitions should use the same signed ids as the switch cases, so the class builds and matches the other contract classes without conversions.

Right now getFieldDef(int fieldId) switches on signed case labels such as 7105320 and 1580255, but builds each XmlManagedMsg.Fdef with the same number written as an unsigned literal (7105320U, 1580255U). getAllFields repeats those unsigned literals. The other contract classes are dropping their U suffixes and their (uint) casts on ids, including on Cdef class ids. So the Fdef id parameter is probably becoming int. An unsigned literal has no implicit conversion to int, so this file would stop compiling unless it changes too. I could wrap the values in casts, but that only moves the mismatch around. Plain int literals match the switch labels and the rest of the layer.

Both values are far below int.MaxValue, so the numeric ids stay the same and nothing on the wire should shift. The case labels stay as they are. Names, PrimitiveType values (ARRAY for datasizes, INT for retentionrange), both false flags and the reversed order in getAllFields all stay as they are. A test should check that getFieldDef and getAllFields return the same id, name and type for each field, and that getAllFields still lists retentionrange before datasizes. Other contract classes in the project probably need the same treatment, so a build-wide search for U-suffixed Fdef ids is still needed.